When an element is disabled while a delayed select effect is still pending, the pending effect fires later and overwrites the disabled look, so a disabled widget can end up showing its enabled color. Disabling should always win and leave the widget in its disabled state.

Right now DoDisableEffect only sets widget.color to disableColor, straight away. The doc comment even admits that a pending delayed StartEffect can run afterwards and set enabledColor. So any disable that comes before a delayed start has fired gets undone. The start is probably scheduled through EG_Core's timers under this.timerId. The simplest fix is to cancel that timer inside DoDisableEffect before applying the disabled color. I could instead have StartEffect's callback check some disabled flag, but that adds state, and cancelling the timer is a direct cause-and-effect fix. EG_Core may already be gone, for example during teardown, so I guard the GetInstance() call against null. I should check that StopTimerWithID copes with an ID that was never started or has already finished.

The sibling component that drives widget.depth has the same race: its DoDisableEffect sets normalDepth right away, and a pending select can later overwrite it. I'll apply the same guarded timer stop there and update both doc comments. A test should schedule a delayed StartEffect, call DoDisableEffect before the delay runs out, advance time past the delay, and check that the color (or depth) stays at its disabled value.